The TIFF reader compares the Compression and Photometric fields against bare numbers like 1, 3, 4, 5, 6, 45 and 32773 all over the code. It is hard to tell which scheme or colour model each branch handles. One of the values, 45, is not a TIFF code at all but an internal marker for two-dimensional Group 3 fax, which makes it easy to get wrong. I want these checks to read by meaning, with names kept next to the existing tag identifiers. Decoding behaviour must stay exactly the same for every kind of image.

The reader decides almost everything from two fields on the page state, `Compression` and `Photometric`, and compares both against raw integers. The dispatch in the strip-reading path compares `Compression` against 1, 32773, 2, 3, 4, 45, 5, and 6 or 7 in turn. The defaults set while parsing an IFD assign `Compression = 1` and `Photometric = 0`. The `T4Options` case rewrites 3 into 45 when bit 0 of the value is set. `ReadFaxStrips` picks its decoder by comparing against 4 and 45. `PostProcessRow` branches on photometric 0, 5, 6 and 8, the palette check tests 3, and the JPEG strip loop tests 2. The fax group of four codes is spelled out by hand in at least four places, and not always in the same order.

Nothing is behaving wrongly. The problem is that a reader can't see what each number means, and 45 is especially misleading because it is not a TIFF compression value. It is a private value the parser makes up for 2-D Group 3 fax. The tag identifiers already live on `IfdEntry` (`IfdEntry.T4Options`, `IfdEntry.ResolutionUnit`), so I will add the value names there too: `CompressionNone`, `CompressionCcittRle`, `CompressionCcittFax3`, `CompressionCcittFax4`, `CompressionLzw`, `CompressionOJpeg`, `CompressionPackBits`, `CompressionCcittFax3TwoDimensional`, and `PhotometricWhiteIsZero`, `BlackIsZero`, `Rgb`, `Palette`, `Separated`, `YCbCr`, `CieLab`. A separate enum would force casts wherever these ints are stored or passed, for example to `ReadFaxStrips(state, stream, state.Compression, frame)`. Plain integer constants keep every comparison and assignment type-compatible.

The values have to match the current literals exactly, and one spot depends on that more than on the name. After the entries are read, fax pages do `state.Photometric ^= 1`. That only swaps white-is-zero and black-is-zero because those are 0 and 1. So `PhotometricWhiteIsZero` must be 0 and `PhotometricBlackIsZero` must be 1, and I'll leave the XOR as it is. The same care applies to 45. `CompressionCcittFax3TwoDimensional` must stay 45 so that the `T4Options` rewrite, the dispatch and `ReadFaxStrips` still agree with each other.

I'm keeping this pass to names only. The literal 7 still appears in the strip-size condition and in the JPEG dispatch. I'll leave those comparisons unchanged rather than pick a name for that code here; that can come separately. The conditions themselves also stay unchanged. In the JPEG interchange check, the exclusions of 4 and 5 become Fax4 and LZW, and the `JpegDCTables == 0` test keeps its place next to 6, now `CompressionOJpeg`. Folding the repeated four-way fax check into a helper is tempting. I'll hold off, because each copy sits in a slightly different logical context and I want this change to be obviously behaviour-neutral.

The constants also need to exist on `IfdEntry`, which lives elsewhere. I should search the rest of the project for other comparisons of `Compression` or `Photometric` against the same numbers, such as the writer side or other codecs, and convert them too. Otherwise the old magic numbers will sit next to the new names.

Tests should pin down each constant's numeric value, especially 0/1 for the two grayscale photometric values and 45 for the internal 2-D fax marker. Beyond that, I'd decode one image per compression path (uncompressed, PackBits, fax RLE/G3/G3-2D/G4, LZW, old-style JPEG) and one each for palette, CMYK, YCbCr and CIELab. Each output should compare byte for byte with what the current reader produces. The fax cases matter most, because the photometric flip and the T4Options rewrite both depend on the exact values.